A player's avatar has no physical presence for units today: a unit walks straight through an avatar standing in its lane. Overlapping a player avatar should halt a unit the way an enemy unit does, so avatars can body-block the advance.

Right now the overlap handler in VirusScript runs on every physics step while two units overlap. It only reacts to colliders tagged "virus" or "virus2" whose VirusScript type is not 4. For those, it sets moving to false, calls TakeDamage(attack) on the other unit, records oldFrameCount and stores the collider as enemy. Anything tagged "Player1" or "Player2" is ignored, so the unit keeps moving. I can't just add the player tags to the condition. The damage call fetches a VirusScript from the collider, and an avatar probably doesn't have one, so that call would fail. I'll widen the condition to cover both avatar tags and keep the stop, the frame stamp and the enemy assignment. TakeDamage will only run when the collider is a unit.

The check doesn't look at which side the avatar belongs to, so either avatar stops a unit. The enemy field can now hold an avatar, and whatever code reads enemy or oldFrameCount to resume movement still needs a look to confirm it copes with that. Existing end-to-end tests that let units march across the field may now get blocked by a resting avatar. Those tests should keep both avatars pinned at the top. A new test should steer the rival's avatar into a spawned unit's path, then check that the unit's x position stays fixed over many frames.